For Konica printers, the counter reported under code 1 always shows up with default (empty) totals. The value the printer returns over SNMP is read and then thrown away. The counter should carry the printer's actual reading as both its total and mono counts, so statistics reflect real usage.

Right now the code-1 branch creates a counter of type (CounterType)26 with no values set. It calls SnmpHelper.GetResponseInt32 for the .1.3.6.1.4.1.18334.1.1.1.5.7.2.4.1.5.1.{counterItem} OID, ignores the result, and adds the counter through Statistic.AddCounter. The existing comment even says the value is discarded. The SNMP round trip is wasted and the stored counter is empty. I'll set the read value as Total and copy it into Mono in an object initializer. I'll use the existing `value` variable the other cases probably use, so the query happens only once and both fields match. Treating it as mono is reasonable for a single-figure counter. The neighbouring case 260 is labelled mono copies, which suggests this family tracks mono separately.

The comment needs to be rewritten to match. Whatever GetResponseInt32 returns on failure (still needs a look) will now land in the totals instead of being dropped. A test should pin down that a report code of 1 produces a counter whose Total and Mono both equal the mocked SNMP reading.